In the contract editing screen (frmContrato), the "cancel line changes" button should throw away unsaved edits to the selected line of a draft contract and show the line exactly as it is saved. Today there is no automated check that this works. We want a test that opens a draft contract with one saved line, edits its description, cancels, and confirms that the screen shows the saved text again and that the database row is unchanged after closing without saving.

The button-behaviour test class already drives many screens through Base027. It seeds rows with Sql, registers a callback per form in Dialogos.Acciones, finds controls with Ctl, fires clicks with Clic and waits with Pausa. Contract editing is opened through Empresa.Contratos.WinPantallaEditar. Nothing yet covers the BCancelarLinea button on frmContrato, so a break in restoring the focused line's editors would go unnoticed.

I'll write the test in the same style as the others. It uses contract id 9331 and first deletes any leftover ContratosLin and ContratosCab rows for that id, so reruns start clean. It then inserts a purchase-flag-zero header and a single line described as "Lomo de temporada". Inside the form callback I focus and select row 0 of GridView1 and pause so the detail editors load. I record TDescripcion's text together with whether BCancelarLinea is enabled, change the text to "Cambiada", click cancel, and record the text again. Then I set the dialog answer to No so that closing the form does not save, and close it.

The test should check the exact recorded sequence: first the saved description with the button enabled, then the saved description restored. The failure message includes the dialogs seen, which makes unexpected prompts easy to spot. A final query checks that ContratosLin still holds the original description. That catches a cancel that wrongly wrote to the database, and a close that saved anyway. The draft case is the one that matters here. The behaviour for contracts in other states probably needs a separate look.